The event handlers in this screen are hard to read. Almost every check first copies its condition into a throwaway boolean (flag, flag2, flag3…) that is used once and never again, and sometimes it is also negated. Handlers such as the file-name button clicks, the search-done callbacks, the select-all checkbox and the key handler end up twice as long as they need to be, which makes reviewing and fixing them error-prone. I want these conditions written directly in the if statements, with exactly the same behaviour as today, so the logic reads at a glance.

Today each handler computes a condition into a local boolean and branches on it on the next line. Some examples: grdBasketBreakup_CurrentItemChanged stores whether the new item is null and then branches on the negation. chkSelectAll_checked stores whether ItemsSource is non-null. The four ctxt…_DefaultButtonClick handlers and the CORDERBY one store four and three conditions respectively: whether the selected rows exist, whether the stored path is blank or missing, and whether it is present and exists. The search-done callbacks store completedWork and a null check on the selected row. vwBasketBreakupPos_KeyDown stores whether the key is Return. None of these locals is read again after its if, so they only add noise.

The fix is to fold each single-use flag into its if. I keep the exact form of each expression rather than tidying it further. Where the code stored x == null and tested !flag, I write !(x == null) instead of switching to x != null. This is probably the same thing for these types, but keeping the negated-equality form means I change nothing if ExchSpanMarginSC or another type defines its own equality. The aim here is readability with no change in meaning, not a rewrite of the logic.

Not every flag can go. In the file-dialog handlers, flag6 (or flag5) starts false and is set only when the dialog is shown and not confirmed. It then guards a later block, so it carries state and stays. The bool? result of ShowDialog also stays, because it is compared with != true and that handles null. The nselect local in CurrentItemChanged is not part of this cleanup either. In the Refresh branch there is a nested test for text2 == "All" that can never be true once text2 == "Refresh". I inline it like the others so this work stays behaviour-neutral, and I note it for a separate look rather than mixing a logic change in here.

Edge cases are mostly about evaluation. Inlining must not change the order of evaluation, or whether something is evaluated at all. Each condition was built right before its if, with nothing in between. So ItemsSource, SelectedItem, completedWork and OptionName are still read once, at the same point. The || and && expressions keep their short-circuiting, so File.Exists is still skipped when the path is blank, and string.IsNullOrWhiteSpace still runs first. In the frmSearch callback, completedWork is reassigned to false inside the block, but that happens after the test, so testing the parameter directly gives the same result. The OptionName check keeps its three literal names and its else-branch position.

A similar tidy-up of single-use locals is happening in neighbouring classes, such as a method returning true directly and GetTitle returning its string literal directly. I keep this file's edits in the same style and touch no signatures, events or XAML bindings. Nothing outside this file should need to change.

Because the behaviour should be identical, a test should pin down the current outcomes. Selecting a null row leaves nothing changed. Select-all with a null ItemsSource does nothing, and with a list it updates every item. Each file button shows the dialog only when the stored path is blank or missing. It pre-fills FileName only when the path exists, and it does nothing further when the dialog is cancelled. Return commits editing and other keys do not. The date check runs only for brImpindfile2406, 2407 and 2424. A search callback with completedWork false or no selection sets no cell values.